The `DepthType` values are named inconsistently. This file refers to `DepthType.MarketDepth` and `DepthType.DetailedDepth`, while other code refers to `DepthType.Aggregated`. The members are being settled as `Market` and `Detailed`. Every use in this file should match those names so the project builds and subscription depth handling keeps working.

Right now `getDepthTypeFromSubscription` maps a `PriceSubscriptionType.DetailedDepth` setting to `DepthType.DetailedDepth`, and every other setting maps to `DepthType.MarketDepth`. The field cache lookup compares against `DepthType.MarketDepth` to decide between `m_cachedMarketDepthFields` and `m_cachedDetailedDepthFields`. Since the enum members are becoming `Market` and `Detailed`, both references here stop compiling. The market-depth helper elsewhere is also moving from `Aggregated` to `Market`. The fix is just to rename the references and leave the logic alone. Adding aliases would keep two names for the same value and invite more drift.

The mapping has to stay exactly as it is: only `DetailedDepth` maps to `Detailed`, and everything else maps to `Market`. The cache split also has to stay, so a field built for one depth type is never returned for the other. The numeric values probably matter, because `Field` casts `DepthType` to `int` when it calls `GetContractField`. I still need to check that the renamed enum keeps the values the native side expects, and to search for any remaining old member names. A test should switch a subscription between depth types and check that each type gets its own cached `Field` instances at the same depth level.